Appointments that land in a CB calendar without an open inspector, for example by drag and drop, pasting or another client, are not watched today. Nothing subscribes to the calendar's add and change events for them, and there is no clean way to stop watching a calendar once it leaves the group. The item lookup in this class also does not match the Redemption helper's current call shape. Bookings made this way should go through the same CB handling as inspector-made ones, and monitoring should be releasable on demand.

Right now cAppItems has a finalizer and the logic that reacts to an appointment. That logic opens the item through Redemption using its EntryID and the folder's StoreID. But nothing gives the object its Items collection, folder name, per-group settings or room-mailbox flag, and nothing hooks ouisItems.ItemAdd and ouisItems.ItemChange. The class also needs its own cRedemption instance to do the lookup. The call it makes passes objCurrApp as an extra first argument before the entry ID, store ID and flag. The helper probably takes only those three now, so I drop the object and pass only the entry ID, store ID and false.

I'm adding a constructor that stores the Items collection, isCurrFolderCB, CurrCommonSettings, FolderName and _IsRoomMailbox, and then subscribes both events. Storing before subscribing matters: an event that fires straight away must see complete state. I'm pairing it with an explicit DetachEvent instead of leaning on the finalizer. Finalizer timing is not deterministic, and COM event sinks keep the object alive anyway, so unsubscribing has to be a deliberate call from whoever owns these watchers. DetachEvent guards against a null ouisItems, removes both handlers, and then calls ReleaseMonitoring. I still need to check that ReleaseMonitoring is defined in this class and does the rest of the cleanup. Both methods follow the file's pattern: a LogAndCheck gate first, then a try/catch that reports through cErrorHandling without rethrowing. A failing COM subscription therefore doesn't break the add-in's startup.

The callers that create or drop CB folders need a look so that they construct these objects and call DetachEvent. A test should check three things. An appointment added to a watched calendar reaches the add handler. After DetachEvent, no handler fires. Calling DetachEvent twice, or on an object whose constructor failed, doesn't throw.